The power dash and the helmet power-up have no tests, and the helmet's own timer cannot run out in the test host: when its time is up, nothing tells the player, so the helmet never comes off. Tests should cover the dash and the helmet. The dash: holding down charges and fills a gauge, releasing dashes through cars and blocks, steering drops the charge, and a short hold does nothing. The helmet: a double tap uses an owned one, it takes one crash, it ends with its timer, and with none left a double tap does nothing.

The host keeps a table that maps each TIMER_TYPE to an object and the message sent to it when that timer runs out. SCORE_X2 and GOLD_X2 go to the manager object. WING, HELMET_REUSE and SHIELD go to the player. HELMET has no entry. So in a test the helmet timer can start and count down, but when it ends the player never gets its done message. The helmet stays on, and the reuse wait that should follow probably never starts. Any test of the helmet running out would fail for that reason alone.

The fix is one entry that maps TIMER_TYPE.HELMET to the player with "HelmetPowerUpDone", next to the other player timers. I could special-case the helmet inside the test, but the table is the place where every timer is wired, and a gap there would trip up any later helmet test too. The reuse entry's message is spelled "HelemtPowerUpReuseDone". It is unclear why, but it has to match the receiver, so I leave it as it is.

For the dash, I want the tests to pin down the timing the game shows. One second of holding DownArrow charges, then the gauge fills in two, so a 3.1 s hold followed by release should set PowerDashControl.isPowerDashMode, raise Speed to 43 and send MissionPowerDashCount. While dashing, touching CarFront should keep the run alive. It should also leave one destroyCount, a destroyScore of 25, a driveExpValue of 2, a "+25" label and a burst gain between 5 and 6. I check the burst as a range rather than an exact value, because it probably depends on frame timing. A BlockKill touch should raise destroyCount to 2 and not kill the rider. After about four more seconds, three of dash and one of slow-down, the mode should be off and Speed should be 42, because the road itself has sped up in the meantime.

The negative paths matter as much. A 1.5 s hold after a short wait should not dash and should not show PowerDashProgress. Holding on until the gauge shows, then steering with the Horizontal axis, should hide the gauge. Releasing after that should leave no dash and Speed at 40. To do this I press and hold the key by hand through the Input sets, so the steering can happen mid-hold.

For the helmet, StartRun(101) gives one owned helmet, and labelCount should read "1". A DoubleTap should drop I101Count to 0 in CryptPrefs. It should also hang h1001 on the rider's "Bip001 Head" bone under m1001/c1001, start the HELMET timer and send MissionHelmetUse. A crash into BlockKill should then keep the state RUNNING, leave BarrierKill hidden, strip the head, stop HELMET and start HELMET_REUSE. I add a small helper that finds the head bone so these checks stay readable.

The last test needs the table fix. After a double tap, 5.1 s should end HELMET, since the bike's helmet time is 5 s at level 0, and start HELMET_REUSE. Three more seconds should end the reuse wait with nothing on the head. With the one helmet spent, a second DoubleTap should start no timer and attach nothing, and BlockKill should now leave the state DEAD. This edge case matters: an empty inventory must not grant free protection.